Sending a supplier debit note through the Peppol datapost service passes a document type that the NorsaVex API probably does not offer. Supplier debit notes should be sent as Peppol purchase invoices, the same as the other purchase-side documents, so they build and send correctly.

Right now the supplier debit note send loads JALRABEXPeppolSetting and creates a NorsaVexDatapost with the key and secret. It then calls SentDocument with NorsaVexDatapostDocumentType.SupplierDebitNotes, the uid and CurrentAccess.sPeppolInvoice. It saves the result under "SD" with the sCDNum, the "DebitNote" label and a fixed UTC+8 timestamp, and writes the same string to the C5 log. The problem is the document type. SupplierDebitNotes is probably not a member the API expects. The same kind of ad-hoc member is being replaced in the petty cash, SIV and payment senders, which all move to peppolpurchaseinvoice.

I could use Invoice instead, as the customer-side debit note screen does. But a supplier debit note is a purchase-side document, so peppolpurchaseinvoice fits it and matches its siblings. I only change the enum argument. The sPeppolInvoice profile, the "SD" key, the "DebitNote" label and the timestamp format stay as they are. A test should confirm that SentDocument gets peppolpurchaseinvoice, and that the returned string is stored unchanged in both the status and the C5 log.